When a sync run logs many lines, the window stops responding while the View Log pane catches up, so Pause, Stop and other menu clicks are delayed. The window should keep taking input during heavy logging, and the log pane should catch up afterwards.

The pending console log loop drains arr_PendingConsoleLogs in a single call. It appends one line at a time to txt_Log through SelectionColor, SelectionStart and SelectedText, and calls ScrollToCaret each time. On Mono the RichTextBox probably measures its whole text again on every append, so a large queue keeps the UI thread busy and menu clicks wait behind it. To fix this I will cap each call at about a tenth of a second using a stopwatch, and leave whatever remains for the next pass. I will also merge consecutive entries that share a Level, up to 20 per append, and take them off with RemoveRange. Because a merged block gets one colour, grouping by level keeps the colours correct. A null Level still throws before anything is removed, so that entry stays queued.

For the test, I queue 2000 DEBUG copy lines before running the sync. Then I assert that the run reaches "Paused Copying of files" within 10 seconds of queuing, which shows the window kept handling clicks.